Three player-facing bugs need fixing. Slot machine reels sometimes stop with the prize off the centre line. A store purchase whose receipt the server refuses is closed with the store anyway, so the player pays and may never get the item. On the rating dialog, picking a star and then pressing back can still send a rating. Picking a star and then pressing the rate button can send it twice. Reels should stop centred, refused purchases should stay pending with the store, and a rating should be reported at most once and never after a dismissal.

In SlotMachineScroller, once the reel is within one scroll step of m_SnapTarget, the code stops running and shifts the content panels by fDiffInPos. That value is the absolute difference between the snap target and parentPanel. When the target sits below the centre, the panels move the wrong way and the error doubles. Dropping the Mathf.Abs gives a signed correction. The snap branch also falls through to the speed-decay code after correcting the position. It should return right after shifting nextContentPanel so nothing moves the reel again that frame. In the existing spin test I want to check, for every shown reel, that parentPanel and m_SnapTarget end at the same y to two decimal places. Both fields are private, so the test reads them through reflection with a small helper.

IAPManager's ProcessPurchase starts receipt validation and then returns PurchaseProcessingResult.Complete straight away. The store finishes the transaction before PlayFab has answered, so a refused receipt loses the purchase. I'll return Pending instead and call ConfirmPendingPurchase only in the validation success callback. I considered waiting and returning Complete after validation, but ProcessPurchase has to answer synchronously, so deferring the confirmation is the way the API intends. A refused transaction now stays with the store, which can hand it to ProcessPurchase again. onPurchaseComplete can then fire more than once for the same product, so its doc comment should say "once each time the store reports a purchase" rather than once per purchase.

The existing failure test already expects the fail message. After it, I'll dismiss the dialog with MessageDialog.OnRedButtonClicked. Then I'll deliver a purchase of xp_booster through UnityPurchasing.TestDeliverPurchase with a receipt payload the server refuses. The test asserts the result is Pending and that the failure message shows again. That pins down both the return value and that a redelivered purchase goes through validation again.

On RatingDialog, a star pick probably locks the toggles and schedules WaitInteractAndHide with Invoke. OnBackButtonPressed hides the dialog but leaves that Invoke pending, so the report still arrives after a dismissal. OnActionButtonClicked calls WaitInteractAndHide directly while the pick's Invoke is still queued, which reports twice. The action button should cancel the pending Invoke before reporting. The back key should cancel it too, and should make every toggle in m_Toggles interactable again. Without that, the stars stay locked the next time the dialog is shown.

The new rating test logs in and counts calls to OnRate. It runs twice, first with the back key and then with the action button. Each time it shows the dialog, taps Star3, and within the same frame window presses back or taps OnActionButtonClicked. Then it runs the engine for a second. The dialog must be gone, and the count must be 0 after the back round and 1 after the button round. Because the second round reuses the same dialog after a back dismissal, the Star3 tap succeeding there also proves the toggles were unlocked.

Separately, the loading bar's reset sets only ProgressAnimated to zero. Its comment says FixedUpdate never lowers the slider, so the bar keeps its current value. The reset should set Progress itself to zero, and the comment should be corrected to match.